When outgoing messages are recovered from disk at startup, they can be re-queued in a different order from the one they were saved in. Recipients should get recovered messages in their original order, because the queue is meant to send things in order.

RecoverMessages builds the queue folder from parentFolder and Name, then lists the "*.msg" files with Directory.GetFiles. It deserializes each file into an OutgoingMessage and enqueues it on Outgoing in whatever order the file system returns. GetFiles guarantees no order, so the recovered queue can come out shuffled. The comment already admits this. The file names begin with the save ticks followed by the message id, so sorting the names is enough to get back the save order. I don't need to read each file first and sort on a timestamp inside it. I'll sort the array with StringComparer.Ordinal rather than a culture-aware comparison, which could rank characters differently.

The ordinal sort only matches chronological order if the tick part of every name is written with the same width. I still need to check where the names are generated to confirm that. The message id breaks ties between equal ticks. Delete failures are still swallowed, so a leftover file is loaded again. A test should write several files with increasing ticks in scrambled creation order and assert that Outgoing dequeues them in tick order.